In the rule-based linker, some local variable names say the wrong thing. The string returned by the compiled rule set is called ruleSetID, but it identifies the individual rule that matched, and it is appended after _ruleSet.ID in the result. The index looked up for each clause's identifier is called which. Readers of the linking result format and of the expression-building loop are misled or left guessing. The names should describe what the values are, with behaviour unchanged. The same kind of cleanup is being done across the other record-linking files.

When the pair's data sources qualify, the evaluator calls _compiledRuleSet on the RecordPairSimilarity. It gets back a string, and if that string is non-empty it builds a LinkingResult whose identifier is formatted as "{0}.{1}" from _ruleSet.ID and that string. The prefix is already the rule set's ID, so the returned value must be the ID of the matching rule. Calling it ruleSetID makes the format string read like a set ID repeated, so I'll rename it ruleID. In the compile loop, each clause's Identifier is looked up in RecordPairSimilarity.AllIdentifierTypes with TryGetValue. The out value then goes into Expression.Constant as the argument to GetScore in both the GreaterThanOrEqual branch and the Equal branch. That value is an index into the similarity scores, so identifierIndex says what it is better than which.

Both variables are locals, so renaming them doesn't touch any signature, serialized format or public surface. Every use sits inside the same block: the null-or-empty check and the format call for the first, and the TryGetValue call and the two GetScore constant expressions for the second. I have to catch both branches or it won't compile. I'm not touching the comment about unknown identifiers being dropped, and the AndAlso chaining stays as it is.

No new test logic is needed. The existing rule-evaluation tests should still produce the same "ruleSet.rule" strings and the same match or no-match outcomes. I'll confirm that, and that the build succeeds, which shows no use of an old name was left behind.